The terminal answers that come back for a voucher payment or a refund cannot be read yet. Only the balance and card payment records are parsed. Each answer begins with the terminal's and the host's result codes and the host's message, and a payment or refund answer also carries its typology. We need all of that read, plus the voucher sum, change, amount still due, date and issuer, and for a refund the refunded sum, date and authorisation type. Debug mode must also be able to produce an approved hand-entered voucher and a refund. Separately, the "F" authorisation flag should read plainly as offline, not online.

Today the parsing classes handle the balance record and the card payment record by fixed offsets. Each one reads its authorisation flag, at 140 and at 189, and maps "F" to EnumAuthType.Fase2 and anything else to Fase1. Those names do not say what the flag means. The terminal sets "F" when it authorised the operation itself, offline. I am switching both mappings to Offline and Online, and I will check every other use of Fase1 and Fase2 so that nothing still refers to them.

What is missing is the common 45-character head of every record: a two-digit terminal result at 0, a two-digit host result at 2, and a 41-character host message at 4, which I trim. Payment and refund records add a one-digit typology at 45, which I cast to EnumPagamentoTypology. I am putting the head in one base class and the typology in a subclass. The other choice is to repeat the same Substring calls in each record class, and then the offsets could drift apart. The voucher payment class reads from offset 46 and implements IStatusPPPayment without deriving from the prefix. The caller probably parses the prefix on its own, and I need to confirm that before relying on it.

The voucher record reads a 4-digit data length at 46, then three 12-character amounts: the voucher's sum, the change and the amount still due. After those come a yyMMddHHmmss date and an 8-character issuer id at 98, and the printable issuer comes from HelpersToResultCodes.GetDescriptionByEmitent, as the existing classes already do. The refund record reads the refunded sum at 46, the date at 58 and the auth flag at 70. Dates are parsed exactly with the invariant culture, so a malformed date throws instead of being guessed. Any message shorter than the last offset read also throws in Substring. The real terminal always sends full records, so I am not guarding against that.

Debug mode needs answers built without a terminal. The prefix's bool constructor sets ResultGT to 1 and the typology to VoucherHand when debug is true, and leaves the defaults when it is false. The debug voucher takes the sum left to pay, the voucher's value and an Emitent. Any surplus becomes the change and any shortfall becomes the amount still due, each floored at zero, so an exact match gives zero for both. A null Emitent leaves the issuer id and printable issuer null, and whatever prints them has to cope with that. The debug refund stamps the current time, gets ResultGT 1 and VoucherHand from the prefix's debug constructor, and leaves the sum at zero for the caller to fill in.

The new types depend on things I still need to look at: EnumPagamentoTypology with a VoucherHand member, IStatusPPPayment, Emitent with Code and Description, and the extension methods ToInt and ToCurrency. My reading of the comments is that ToCurrency turns a cents string into a decimal. The callers in the helper and processor code that test Result and ResultGT also need checking against these property names.

Tests should feed fixed-width strings and check every field at its offset: the trimmed host message, the typology, the three amounts in cents, the parsed date and the issuer. The refund test should check that both "F" and "f" give Offline and that any other letter gives Online, and the balance and payment records should be checked the same way. For the debug voucher, a voucher above, below and equal to the sum should give the expected change and amount still due. Debug prefix true should give ResultGT 1 with VoucherHand, and false should leave both at their defaults.